The COM interop declarations for IPluginManager and IPluginInfo mark their type library flags by combining the TypeLibTypeFlags values and then casting the result to short. This is noisy and hides the intent. The attributes should state the flags directly, with no change in behaviour.

Both interfaces have a TypeLibType attribute. It ORs FDual, FNonExtensible and FDispatchable and then wraps the result in a short cast, which selects the attribute's short constructor. TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags. Passing the combined enum lets the compiler check that a TypeLibTypeFlags value goes in, and it drops the double parentheses and the cast. The stored Value is the same combined flags value either way, so COM metadata and dispatch behaviour do not change. I keep the same three flags in the same order, so nothing else about the interfaces or their Guids moves.

Other interop interfaces in the project may use the same cast pattern. That is worth a look for consistency, but nothing here depends on it. A test can read TypeLibTypeAttribute off both interfaces through reflection and assert that Value equals FDual | FNonExtensible | FDispatchable.